The bit reader/writer in the TORBENIX.TS code does nothing. Every read returns 0, writes are dropped, and Length and Position always report 0. Anything built on it silently gets zeros. The MPEG-2 video header parsing that is supposed to report width, height, aspect ratio and frame rate cannot work at all.

The reader should read and write real bits, most significant bit first. Position, Length and the indexer should all count in bits. A reader built over a BinaryList should keep that list up to date when bits are written, so callers see their edits.

Right now BitStreamer is only a shell. All three constructors and InitData have empty bodies. ReadBit returns default(short) and ReadBits returns default(long). WriteBit and WirteBits discard their input. Length and Position return 0, and the Position setter does nothing. The indexer getter returns 0 for every index, even past the end, and its setter is empty. A loop that reads until it sees a 1 never stops. A loop bounded by Length never runs. I want the video header parsing to seek to a byte offset with Position and pull fields out with ReadBits and ReadBit, and it cannot do that yet.

I'll make the state real. InitData stores the array, resets m_position to 0, records m_lastbyte as the array length and sets m_ValidData. The byte[] constructor passes its array straight in. The int constructor allocates a zeroed buffer of that many bytes. The BinaryList constructor keeps a reference in m_bl and works on pes.ToArray(), so reads hit a plain array instead of the list on every bit.

The indexer is the one place that knows the bit layout. Index >> 3 picks the byte, and bit (index & 7) counts from the most significant end, because MPEG headers are defined MSB-first. The setter builds a 0x80 >> (index & 7) mask and sets or clears that bit. When m_bl is present, it copies the changed byte back to the list at the same byte index. I prefer writing back on each set over an explicit flush method: no caller has to remember to flush, and the array and the list can never drift apart. The cost is one list store per written bit, which is fine for header-sized edits.

Everything else builds on the indexer and m_position. ReadBit returns this[m_position++]. ReadBits shifts each bit into a long, so the first bit read ends up most significant. WriteBit stores a bit through the indexer and advances. WirteBits walks from bit numberOfBits - 1 down to 0, so it mirrors ReadBits. I keep the odd spelling because callers use that name. Position simply gets and sets m_position. Length returns m_lastbyte * 8, so it is in bits like Position, and I'll say so in its doc comment.

There are edge cases. I add no bounds checks, so reading or writing past the last byte now throws from the array instead of quietly returning 0. Callers like the video parser should check lengths before seeking, and the parser I'm pairing this with does check. ReadBits with more than 64 bits just shifts the early bits out. In the setter, any nonzero value counts as a 1. The byte[] constructor works on the caller's array directly, so writes are visible through it.

Tests should pin down several things:
- MSB-first order, for example that a known byte read as single bits gives its binary digits in order.
- That ReadBits across a byte boundary joins bits correctly.
- That Position and Length are both in bits.
- That WirteBits followed by ReadBits from the same Position gives the value back.
- That writing to a BinaryList-backed reader changes the list itself.

The MPEG-2 header tests that parse width, height and progressive flags will also exercise seeking by bit position.